Many test classes each carry their own small reflection helper for reading and writing private or serialized fields, or call GetField with hand-picked binding flags inline. The copies differ a little: some search only non-public instance fields, some also public ones, and static fields are handled separately each time. A shared helper already lives at the bottom of the effects tests, but other files cannot be expected to find it there. I want one shared way to get and set fields, instance or static, used by every test class. The tests should then read consistently, and no test should quietly miss a field because of its flags.

Right now the prize wheel tests define two private statics. Field(target, name) returns a FieldInfo looked up with Instance, Public and NonPublic flags. Get<T> casts that field's value. The setup calls Field(...).SetValue to wire rectTransform and prizeData on the template. Get<GameObject> and the similar calls fetch lightsParent, prizeCirclePiece, prizeLine, prizeObjectTemplate, normalWindow, jackpotWindow, spinButton, whichIndex and prizeData. The awards tests have their own Field, and it leaves out Public. The save data tests have a Field<T>. The track, library, menu, outside-library, plugin-interface and rendering tests spell out typeof(X).GetField(..., BindingFlags...) inline, often for static singletons that they reset.

There is already a static class Field at the end of the effects tests file. It has Set and Get<T>, and a private Find that searches with Public, NonPublic, Instance and Static. When the target is a System.Type it looks at that type and passes null as the instance, so it also covers static fields. That is the general tool everyone needs, but it sits in an unrelated test file. I am moving it to its own file with a doc comment and deleting it from the effects tests. Every other class can then call Field.Set and Field.Get. The per-class helpers would shadow that static class by name inside their own classes, so dropping them is required, not just tidy.

I could have kept the per-file helpers and only made their flags the same. That leaves the same code in many places, and each copy can drift again. An extension method on object would save a few characters, but it would clutter IntelliSense for every object, and it does not read as clearly as Field.Get. Keeping the existing class and its exact behaviour means the effects tests keep compiling unchanged.

In the prize wheel file I replace every Field(...).SetValue(...) with Field.Set and every Get<T> with Field.Get<T>. Then I delete both local helpers and the using System.Reflection directive. The same goes for the awards, save data, track, library, menu, outside-library, plugin-interface and rendering tests. In the rendering test, the cached FieldInfo becomes a Get, and a later Set with null restores the case without a material. Static resets such as _Instance, currentPosition, googleAnalyticsInstance and m_FakeFileIO go through the Type overload. In the plugin-interface tests, the instance and m_Instance resets use it too. I should check whether that file still needs the Statics constant and System.Reflection for its other loop, which probably still calls SetValue directly.

There are edge cases. Find searches with both Instance and Static, so passing an object whose type has a static field of that name now finds it too. SetValue with the object would still work there. If a name is misspelled, Find returns null and the call throws NullReferenceException rather than a clear message. That matches the old helpers, so no test behaviour changes. The awards lookup for awardTabArray and trophyChampionTab gains Public in its flags. That only widens the search, so private fields still resolve. The one case to watch is a type passed as an instance target, which the Type check would treat as static. None of the call sites do that.

No new behaviour is being added, so the existing tests are the check. They must all still compile and pass. The prize wheel spin should land on index 1 at 270 degrees, and the rigged spin should give index 2 with 5 food. The static resets must still take effect between tests, so the singleton tests pass whatever order they run in.